When a client adds items to a distributed list or dictionary, the serialization flag it sent with each value is dropped. On read, the client gets back bytes with no flag, so it cannot tell how to deserialize them. The flag should round-trip with each stored value.

Today a `BinaryJsonValue` holds only the user binary object plus its size, in-memory size and `Id`. The socket-server commands for list add, list insert with index and dictionary add build it from `item.data` and ignore the flag on the incoming `CollectionItem`. So the flag is gone before the value reaches the cache, and the fetch and dictionary-get responses have nothing to return. I'll give `BinaryJsonValue` a nullable `Flag` property and keep it next to the bytes, rather than folding it into the byte payload. That keeps `Value` unchanged for every other consumer. Null means the client did not supply a flag.

The value travels between nodes through compact serialization, so `Serialize` and `Deserialize` must carry the flag too, or it is lost on replication. Writing it with `WriteObject` and reading it back as `int?` handles null. The write and read order must match, after `Id`. The commands set `Flag` on create, and the responses copy it back out when the item is a `BinaryJsonValue`. Other commands that build or return these values probably need the same treatment and still need a look. A test should round-trip a value through `Serialize`/`Deserialize` with a flag and with null. It should also add list and dictionary items with flags and check that fetch and get return those same flags.